Under Mono, closing the field-maker dialog with either button leaves the application's other windows disabled, so the user cannot go on working. The dialog should end cleanly, like the server selection dialog, and its fields should still be readable by the caller afterwards.

Right now both buttons on frmFieldMaker call Me.Hide(). The OK path does so after filling propFieldSize, propNotNull and propDefaultValue, and the cancel path after blanking them to "". Hiding keeps the instance alive, so the caller can read the public fields. Under Mono, hiding a form that was shown modally apparently does not end the modal loop, and the other windows stay disabled. frmServerSelection has the same problem and is getting the same fix. Setting DialogResult to OK or Cancel ends ShowDialog and hides the form without disposing it, so the fields stay readable and the UI comes back. Calling Close instead would also set DialogResult to Cancel on the OK path, so I avoid it.

I update the class summary to say this. The callers probably use ShowDialog; if any caller uses Show, that needs a look, because DialogResult only ends a modal dialog. A test should open the dialog, press each button, and then check that the dialog is no longer visible, that the owner is enabled again, and that the fields hold the built strings on OK and "" on cancel.